The native-interop layer of the Theora wrapper uses names that say nothing. There is a helper class called Module1, a free routine called gm, and the frame-buffer struct is reached as a.c. These should carry names that say what they are, so callers and future readers can follow the code.

Today every wrapper class reaches libtheora through Module1. Planes, packets and structs are allocated with Module1.New, and plane data and packet copies are released with Module1.gm. The three-plane buffer passed to th_encode_ycbcr_in and th_decode_ycbcr_out is a struct c nested inside a static class a. None of these names hint at their purpose. gm is especially misleading, because it is the exact counterpart of Copy and of AllocHGlobal. I am renaming the class to Native and gm to free, and lifting the struct to a top-level th_ycbcr_buffer, which mirrors the C name.

This is purely a rename. delete and free both still call Marshal.FreeHGlobal, and the struct's layout and field order (Y, Cb, Cr) are untouched. In this file only the image plane allocation and the destructor move over. The encoder, decoder, packet and image classes switch at the same time, and every remaining Module1, gm or a.c reference needs to go. A build, plus an encode/decode round trip, would confirm that nothing was missed.